The skill stones key reward check sits in its own test that resets the scene and grants keys through a paid purchase call. It should instead run in the preceding reward test, and confirm that its payout adds to the coins already paid there.

Today the skill stones case is a separate test. It calls Scene.Reset, uses PlayerData.SetPurchaseKeys(12) as its own purchase, builds a fresh KeyRewardsScene, and calls KeyRewardsManager.OnKeyRewardInterface(true). Then it claims a 10-key "KeyReward10" milestone and expects 300 coins and the claimed flag set. That repeats setup the previous test already does. It also checks the payout from zero, so it never shows that skill stones coins add to earlier rewards. I'd rather drop the duplicate setup and the purchase call than keep a second fixture.

I'll add the check to the end of the preceding test. It creates a skillStones reward on the same rewards.group, named "KeyReward5" with threshold 5 and 300 coins, and calls ClaimButton. The test should then assert 800 coins, the 500 already there plus 300, and that TactilePlayerData.GetInt("KeyReward5") is 1. I still need to confirm that the test's key state meets a 5-key threshold. I also need to confirm that "KeyReward5" doesn't clash with a milestone name the test already uses.